Nothing checks that a detail form protects the user's unsaved edits. If someone answers Hủy when closing, the form must stay open with the edits intact. If someone answers Có to save before Thêm and the save fails (for example, because the market name is already taken), the typed values must not be wiped for a blank record. A regression here silently loses user input, so this needs a test.

The detail forms prompt on close and before Add when there are pending edits. Cancel is meant to abort the close. Yes saves first, and a failed save should probably leave the current record as it was. I only want a test that pins this down without changing any form code. MarketFrm is a good subject because a duplicate name makes the save fail in a way I can set up. I create the name once with Ui.Unique, then save it through a first MarketFrm so that Save returns true. A second, shown form starts a new record with Display(Guid.Empty) and enters the same name. textEdit_Name is private, and I don't want to add an accessor only for a test, so I read it by reflection.

I drive the dialogs with ModalDialogs.Run. Closing and answering "Cancel" must leave form.Visible true, which only means something because the form was really shown. Calling Add and answering "Yes" hits the duplicate-name save failure, and the name text must still equal the taken value afterward. Disposal sits in a finally block and answers "No" to the leftover prompt, so a failed assertion does not leave a modal dialog hanging or the form open.